When the last two targets of a mission are shot within about two seconds of each other, the mission does not complete properly: the reward and the completion panel are wrong. Both kills should count, so the mission finishes, pays 100 points and shows the "100" panel.

The mission-4 crow test currently asserts that CurrentMission_4 is already 11 right after Crow1 plays its death animation. That pins the wrong behaviour: the mission advances before its last target is down. I will change that test so the mission stays at 10 after the first crow. After Crow2 is shot and half a second passes, it should be 11 and UserPoints should be 100. I will also add a test that begins a two-target mission and shoots Fish1 and Fish2 back to back. After waiting 3.5 seconds it should find 100 UserPoints and the "100" panel active.

The cause is probably in how the objective scripts handle a kill that arrives while the previous one is still being processed. I still need to trace that path. The end-of-mission block in MissionObjective5 needs a related fix. It runs every frame while GameOver_Panel's y is above 0, so the music restarts each frame. I will guard that switch on audio.clip differing from Backgroundsound. ClickReStart should keep IsPaused true so the countdown waits for Begin. Stale retry copies should be destroyed, not just deactivated.